The Hint component names its only button "signIn" / "SignIn", yet the button just runs whatever action SetData is given. The name misleads anyone reading or reusing the popup for other prompts. It should be named for what it does, with behaviour unchanged.

Hint caches a Button found with GetComponentInChildren in a private field. A lazy property wraps that field and fills it on first access. SetData sets Hint_text, clears the button's onClick listeners and adds a new one that invokes the supplied action. Nothing about it is tied to signing in. The name signIn/SignIn probably dates from one early use and now reads wrong. I am renaming the field and the property to actionButton/ActionButton and keeping the lazy lookup, the RemoveAllListeners call and the listener body exactly as they are. I am not adding a serialized reference instead, because that would change how the button is found and need scene edits.

The property is private. Unity resolves the button at runtime rather than through a serialized field, so the rename should not touch prefabs. It is still worth grepping for SignIn in case anything reaches it by reflection or string. A quick check should pin down two things: repeated SetData calls still leave only the latest action on the button, and clicking the button still invokes that action.